The default LDAP search filters for reading all groups and all users are written as string literals inside the directory data-access code. They should come from the project's shared constants, so every directory search uses one definition and the filters are easy to find and change.

Today the group lookup sets the searcher's Filter to the literal "(&(objectCategory=group))" whenever LocalConfig.ADAllGroupsQuery is empty, and otherwise uses the configured query. The user sync builds a SearchRequest with the literal "(objectClass=person)", rooted at PartialSyncRoot or at the base DN built from ADDomain. Because these filters are inline, they can drift from any other place that searches the directory. I want both to read from a shared ActiveDirectory search-filters group in Constants, which probably already holds matching entries; I still need to confirm their exact values.

This must be a pure refactor. The constants have to match the current strings exactly, character for character, or sync results change. The configured ADAllGroupsQuery must still take precedence over the default, and the search base, scope and attributesToReturn must stay as they are. A test should pin down that the default group filter is used only when the configured query is empty. It should also check that both filters keep their current values.